If start() on ConnectedThingClient fails while initializing or connecting, the static started flag stays set. After that, every later start() from any instance is rejected with the "only one instance" ExternalException until shutdown() is called. A failed start should leave the client able to retry.

Right now start() checks the static _started, throws ExternalException if it is set, sets it to true, and then calls initialize() and connect(). If either call throws, _started is already true and nothing clears it. From then on every start() from any instance hits the one-instance guard, even though nothing is running. The only way out is shutdown(), and a caller whose start failed has no reason to call that.

I'll put initialize() and connect() in a try block. A bare catch resets _started to false and rethrows, so the caller still sees the original exception unchanged. I prefer this to setting the flag only after connect() succeeds, because claiming the slot first still rejects a second start() that comes in while the first is still connecting. I also prefer it to calling shutdown() on failure, since I haven't checked what shutdown() does on a half-initialized client.

There is a side effect to watch: anything that initialize() sets up before connect() throws is not rolled back here, and that probably needs a look. The guard comment should also mention that a failed start() resets the flag. A test should make connect() throw, check that the same exception reaches the caller, and check that a following start() does not get the one-instance ExternalException.